The inventory screen's weapon and armor selection handlers read a button's integer parameter into throwaway locals before storing it as the current selected type. This adds noise to code that is already dense. It should read as one direct assignment, with behavior unchanged.

When a weapon or armor button that is already active is tapped, InventoryGUIManager toggles its ShopElement selection. It then reads intParam from the sender's ButtonMessageParameters into an int, casts that to WeaponType or ArmorType in a second local, and assigns it to currentSelectedWeaponType or currentSelectedArmorType. The two locals, type and wType (or aType), carry no meaning that the field name doesn't already say. I want each to become a single cast-and-assign. The cast and the order relative to ToggleSelected stay as they are, so nothing about selection or deselection changes.

The shop manager has the same pattern, and other files have vague names such as temp, val, tmp, and several mis-named "StaticData" AI references, so this cleanup sweeps those too. None of it should change behavior, so no new tests are needed. A manual check that weapon and armor selection in the inventory still highlights and deselects correctly is enough.